The device-reading code is full of casts that do nothing. Byte counts and loop IDs are cast to int before being compared with int counters or used in progress arithmetic, and similar redundant casts appear elsewhere, such as object casts on notification arguments and "as DryContact" on lookups that probably already return that type. They make the byte-parsing loops harder to read and hide the casts that really matter, such as the narrowing to byte when LoopIDs are assigned. Please remove the redundant casts. Behaviour must stay exactly the same.

In this file the explicit (int) casts sit in feature-flag loops, the mood light step loop and the button-list build. featureIndex, stepIndex, lightFeatureIndex and freshAirFeatureIndex are ints compared with byte counts: featureCount, MoodLight.bytStepCount, lightFeatureCount and freshAirFeatureCount. The button section loops over LightButtonCount, ButtonCount and CurtainButtonCount, matches p.LoopID against buttonNo or 96 + curtainNo, and reports progress as 30 + 10 * i / count. In every one of these the operands are a byte and an int, and C# promotes the byte to int before comparing or dividing. The cast therefore only repeats what the compiler already does. It is noise, and no bug hides in it.

I want to confirm that dropping the cast changes no arithmetic. 10 * i is an int, and dividing it by a byte promotes the byte, so the division is still integer division performed after the multiplication. The comment giving 30 + 30/6 = 35 stays true. The comparisons keep their bounds. Each loop still runs while the index is less than or equal to the count, so it includes the last feature, step or button. With a count of zero, the 1-based loops run no iterations. That also means the progress division inside each loop never sees a zero divisor, exactly as before. The lambdas compare a byte LoopID with an int captured variable, and that comparison promotes in the same way.

I keep the casts that do work. LoopID is assigned as (byte)(32 + i), (byte)buttonNo and (byte)(96 + curtainNo). Those cast an int down to byte, so they are required. Removing the redundant ones makes these needed casts easier to see, and that is part of the reason for the cleanup. I also leave the this. qualifiers on the property reads alone where they don't carry a cast. I drop them only on the counts whose casts I am removing, because that text is being rewritten anyway.

The same cleanup goes through related files so the codebase ends up consistent. NotifyPropertyChanged((object)this, "") and the (object)null form become plain arguments. That should still bind to the same overload, but I need to check that no other overload would now win, especially for the null argument. The lookups on CsConst.myDrys drop "as DryContact". That only compiles unchanged if FirstOrDefault already yields DryContact or a subtype, so the cast was a no-op and the null behaviour is the same: null comes only from an empty match. The nearby comments about the "as" cast producing null describe a case that never arose from that cast. They probably deserve a separate look, but I won't rewrite their behavioural claims here. The AttributeDataObj lookup and the (byte) cast on DaLiTime are handled the same way, and for DaLiTime I should confirm that the source property is already a byte.

I am deliberately not restructuring the loops into for statements or replacing the Where(...).FirstOrDefault() == null pattern with Any. The code invites it, but that would mix real refactoring into a change that should provably do nothing. Keeping it purely cast removal makes review a matter of checking types.

For tests, behaviour is what needs pinning. A reply buffer with a known feature count and codes such as 27 and 10 should set the same flags as before. A zero count should leave them false. The mood light step table should fill with bytStepCount entries. With given light, key and curtain counts, the button list should hold LoopIDs 33 upward, 1 upward and 97 upward. The progress values reported through OnProcess should match the integer-division results for a case like 3 of 6.